The biome constants have whimsical names like PlainMeadow, ForestSpiritGrove, GriefWheatField and RockyHighland. Their own doc comments call them plains, forest, desert and mountains, so the names don't match what they mean. Elsewhere, weather, terrain colouring and tree selection compare against bare numbers 0–3. Biomes should use plain, consistent names so every biome check reads the same way.

The Biomes class holds four int constants, 0 through 3. Their doc comments already describe them as open plains, forest, dry desert-like land and mountains. The identifiers use themed names, though. Some other code ignores them altogether. WeatherEffects.Update tests biome == 1, 2 or 3 against "forest", "desert" and "mountain" keys. TerrainChunkBuilder has biome == 3 with a "// mountain" comment, and the tree spawner checks Biome == 3 for pines. I'll rename the constants to Plains, Forest, Desert and Mountain and keep the values unchanged, since stored columns and the BiomeColor index order depend on them.

Renaming breaks every reference, so DecorationSpawner's tuft, wildflower and boulder checks and the boulder test must switch to the new names. I'll also replace the literal comparisons in weather, terrain and tree code with the constants. This is a pure rename, so a test should confirm that tuft, flower, boulder and tree placement stays identical for the configured seed.